When emailing a receipt fails, nothing tells the operator. The error is silently swallowed and the form just stays open. The operator needs to see why it failed while keeping the form usable. The ticket status dialog should also release its resources when it closes.

In sendReceiptByEmailToolStripMenuItem_Click, everything that prepares or sends the mail sits in a try with an empty catch (Exception). Any failure, such as a bad address, a mail-server problem or a data error, vanishes, and the operator cannot tell whether the receipt went out. I want to keep the catch so the form stays open. I'll bind the exception and show ex.Message in a warning MessageBox titled "TelreTia". That matches how the neighbouring print and refresh catches are getting the same treatment. Rethrowing would close off the form's flow, so I'll only report the error. The comment above the try should say "caught and shown".

Separately, TicketStatusForm is created and shown modally but never disposed. A modal form isn't disposed automatically on close, so I'll wrap it in a using around ShowDialog. The same list is still passed in, and it still opens even when nothing is missing.

To test, I'd force SendEmails to throw and check that the warning appears with that message and the form stays open.